The injected turn-change signal property in the game mediators is spelled turnChangeSingal, and a HUD handler is spelled OnSocketStateChage. These typos make the code harder to search and read, and they invite more misspellings later. The wanted outcome is that the names read correctly (turnChangeSignal, OnSocketStateChange) everywhere they are used, with no change in behaviour.

This class injects a TurnChangeSignal through a property named turnChangeSingal. It hooks OnTurnChange to it in the registration method and unhooks it in the teardown method. Another mediator has the same misspelled property and registers the same way. In a HUD-like class, OnSocketStateChage is the handler passed to socketStateChangeSignal's AddListener and RemoveListener. The spelling is wrong, but everything is consistent, so nothing is broken at runtime. I want to fix the names rather than add a correctly spelled alias, because an alias would leave two names for one dependency.

Injection here is driven by the [Inject] attribute and resolves by the property's type, not its name, so renaming the property should not change the binding. Every reference has to move with it, or the build fails: the declaration and both listener calls in this class, and the declaration and the AddListener call in the other mediator. For the private handler, the method and both its listener uses change together. Other files probably have the same typos, so I still need to search the whole project for "Singal" and "Chage". No new test is needed. A clean compile and a quick check that turn changes and socket-state updates still reach their handlers should be enough.